The MIB parser ignores nodes declared with a one-line OBJECT IDENTIFIER assignment, such as "foo OBJECT IDENTIFIER ::= { enterprises 42 }". Many vendor MIBs use this form for intermediate branches. Because those nodes are skipped, objects defined beneath them cannot find their parent, and their OIDs resolve wrongly or not at all. Such assignments should be parsed as ordinary definitions so the tree is complete.

Right now IsMibDefinition only treats a line as the start of a definition if it contains OBJECT-TYPE, OBJECT-IDENTITY or MODULE-IDENTITY. A plain OBJECT IDENTIFIER assignment never qualifies, so it never becomes a MibDefinition. Any later definition whose braces name it as parent has nothing to match. I'll add "OBJECT IDENTIFIER" as another header marker rather than write a separate parser for this form. The existing oid extraction already takes the text between the braces on lines[0], splits it into parent name and index, and looks the parent up among earlier definitions. That fits the one-line form unchanged.

The catch is that in this form the header line and the oid line are the same line. So after reading the braces I'll remove lines[0], so the line is consumed and not seen again as a fresh header. The callers' handling of the lines list probably needs a look, to confirm that the multi-line forms still consume their oid line properly with this removal. An edge case worth checking: Contains would also match "SYNTAX OBJECT IDENTIFIER" inside an OBJECT-TYPE body. Tests should cover a one-line node with an OBJECT-TYPE child (correct parent and index), plus an existing multi-line MIB that must parse as before.